A caller that creates a lease with waitForCompletion sometimes gets a 500 error, or stale output, even though the handler succeeded. That happens because the lease is reported finished before its outcome and output are filled in. Waiters must see the final outcome and output as soon as they wake.

When a lease finishes, the manager sets Lease.State first and only then sets Outcome and Output, in both the cancelled branch and the handler-result branch. The State setter on Lease completes the TaskCompletionSource as soon as the value is Completed or Cancelled. So WaitForCompletionAsync can return before Outcome is written. Continuations run asynchronously, so a waiter on another thread can read the default Outcome. The controller would then answer 500 for a lease that actually succeeded, or return a null Output.

The simplest fix is ordering: set Outcome and Output first and State last, in both branches, with a comment saying why. I could move the completion signal out of the State setter instead, but other code probably relies on State being the trigger. A memory barrier is probably not needed, since completing the task publishes the earlier writes. A test should wait on a lease whose handler returns Success with output and assert the outcome and output it reads, repeated to expose the race.